In the MultiGrid distribution loop, the local variable that holds how many items each grid takes is named `start`. That reads like a start index, and it sits right next to `index`, so the code is confusing to follow. Rename it so it clearly reads as a count, with no change in behaviour.

Right now, for each grid I clear its children with DestroyAllChild and read grid.maxCount into a local named `start`. If `start + index` is at or past list.Count, I cut it down to `list.Count - index` and set exitLoop. Then I take `list.GetRange(index, start)` and reparent each item to grid.grid. The second argument of GetRange is a count, not a start index. The real starting position is `index`, so the name `start` misleads anyone reading the code. It makes the GetRange call look like the arguments are swapped.

I'm renaming the local to `count` in all four places: the declaration, the bounds check, the clamp, and the GetRange call. The logic stays exactly the same, including the `>=` comparison and when exitLoop is set, so nothing else in the file needs to change. Since this is a pure rename, no new test is needed. If there is an existing check, it should still show that maxCount 3 with 7 items gives 3, 3 and 1.